In awards_mutilplay, the private field that holds the instantiated brain-show overlay is named `bs`. That name tells a reader nothing about what the object is. The field should get a descriptive name, consistent with the matching field in the single-player awards screen, so both screens read the same. Behaviour must not change.

Right now BrainShow instantiates brainShowPrefab into `bs`. It finds the returnButton under "Camera/Panel_left/returnButton", clears its onClick handlers, and adds DestroyBrainShow. DestroyBrainShow destroys `bs` when it is not null. The only problem is the name. `bs` could mean anything, and the awards class has the same pattern with the same opaque field. I'm renaming both to brainShowOverlay so the two screens stay parallel and searching for one finds the other.

This is a pure rename of a private field. Nothing outside the class can reference it, so nothing else has to change here. I'm not going to pull the shared BrainShow logic into a common helper. That would be a bigger refactor than a naming fix. Serialized data isn't affected, because the field is private and never assigned in the inspector. To test it, tapping the return button should still remove the overlay. Calling DestroyBrainShow before any overlay exists should still do nothing.